In the DTBox symbol browser, first typing a name the address book has (such as "Main.rTemp") and then changing it to one it lacks (such as "Main.rNone") leaves the earlier symbol selected. Its type stays visible and Add stays enabled, so a name that does not exist could be added. Typing an unknown name should clear the selection, the type field and Add.

In DTBoxSymbolBrowser, the text-change handler walks the address book to find the typed name. The call `ShowSymbolInfo(null, text, false)`, which clears the found symbol, sits inside one of the inner branches of that lookup. So only some failing paths reach it. When the typed name drops out before that point, for example because a name part the book lacks stops the lookup early, nothing resets the state. `SelectedSymbol`, `tbDatatype` and `btOK` then keep showing the previous hit. CodesysSymbolBrowser has the same shape with `DisplaySymbol`, so I'm fixing both.

The fix is to move the reset call out of the nested blocks. It then runs after the whole lookup, still inside the try and before the finally. That way every path that ends without a match clears the state. I need to check that the success paths return before reaching the moved call, so a found symbol isn't wiped right after it is shown. The test selects "Main.rTemp" and checks that Add is on. It then sets "Main.rNone" and checks that `SelectedSymbol` is null, the type text is empty and `btOK` is disabled. A matching test with "MAIN.rTemp" covers the Codesys window.